The test level fixture builds heroes, bases and a game controller, but it has no level score setup. Goals that read elapsed time or star thresholds, such as the timed finish goal, have nothing to query in tests. The built level should carry a score configuration for Fall_1_1 so that those goal tests can run.

Level.Build sets up the hero and enemy bases and then creates the GameController, but no score controller exists in the scene. LevelTimeFinish now calls LevelScoreController.Instance.GetTimeElapsed() in its Update, so any goal test that reaches that code would fail on a missing instance. I want one LevelScoreController in every built level, with a LevelScore entry for Fall_1_1 and plain, readable values: 300 and 600 for two and three stars, a time score of 100 over a 60–120 second window, and sub-goal scores of 10 and 20.

I keep the object inactive while I assign StarScores. The controller's Awake or OnEnable probably reads that array or sets its Instance, so the data has to be in place before I activate it. I build the entry with ScriptableObject.CreateInstance rather than loading an asset, so the fixture has no dependency on project assets. I put it before the GameController is created, since that controller may look up scores when it starts. I still need to check that only one instance is created, so the singleton does not complain. A test should pin down that LevelTimeFinish completes on a win within its seconds, and not after them.